The settings window needs to ask the user before closing, before dropping unsaved setting changes, and before saving settings or template changes. Today a message box request carries only the result, so listeners cannot tell which question is asked or pass back a cancel. Handlers also cannot write a fill request's value.

Right now DoMessageBoxParam holds only a MessageBoxResult. Whoever handles the request cannot tell whether it is about closing the window, cancelling, or saving. It cannot tell whether to offer OK/Cancel or Yes/No, and the publisher has no way to attach a payload or get a "stop" back. I'd rather not add one event type per dialog, so I'm keeping one param. It gets a nested enum naming the four situations, plus DoDescription, Cancel, Data and OKCancel. One subscriber can then switch on the descriptor.

One edge case: an unset DoDescription defaults to the first member, CloseSettingsWindow, so every publisher must set it. Cancel defaults to false. FillParam<T>.Value also becomes publicly settable so a handler can write into it, much like GetParam in the new tests. I'm dropping the Prism.Commands using, though I still need to check that nothing in the file needs it. A test should publish one of these params, have a subscriber set Cancel and MessageBoxResult, and check that the publisher reads both back.